When a mic message appears while the previous one is still closing, the new message disappears almost at once. It should stay up at full size like any other freshly shown message, because players otherwise miss the mic status they just toggled.

MessageBaseUI shows a message by activating GUIContainer, resetting its scale to zero and popping it in. Hiding shrinks it with a tween whose completion deactivates the container, which is probably the same pattern BaseUI uses. Nothing stops that earlier tween when a new message arrives. So if M is pressed while the old message is shrinking, the new one is shown, and then the old hide finishes and switches the container off. BaseUI has the same race, and its comment already admits that reopening within 0.5 s can let the callback hide the panel.

My fix is to call DOKill on the container's transform just before the scale reset. That is simpler than adding an "is closing" flag for the OnComplete to check, and since the scale is set to zero straight afterwards, it does no harm if it also kills a pop-in still running. I'll apply the same fix in BaseUI and extend the lobby portal test with a quick re-enter during the close.

The new UiTests case presses M, waits 5.2 s so that it probably lands inside the first message's hide, presses M again and runs 1 s. It then asserts that the panel is active and that its scale x is 1 to three decimals.